In DataOpActivity, the activity list and the activity-detail dictionary start out null. Any access to OpActivityList or OpActivityDetailDic made before the collections are filled can throw a null reference. Both should hold usable empty collections as soon as the module exists. The file also carries using directives it no longer needs, and those should go.

Right now _opActivityList and _opActivityDetailDic are declared with default, which makes them null until something assigns them. The OpActivityList and OpActivityDetailDic getters hand back those fields, so a caller that reads or adds to them early probably hits a null reference. Across the codebase, many managers and data modules declare collection fields without initialising them. I want each of them, this one included, to be created empty at declaration, so the instance is valid right after construction. I prefer that to null checks in every getter or lazy creation, because it is simpler and matches how the sibling classes are being changed.

I also want to drop the Utf8Json and QWLibEx usings, since nothing here appears to need them. Anything that currently assigns a fresh collection in an init or clear step probably still works, though it now does redundant work. That still needs a look. A test should confirm that a newly created DataOpActivity returns non-null, empty OpActivityList and OpActivityDetailDic.